In the reference assistant window's localisation setup, the local variable holding the column header style shared by the candidates and catalogue grids is called `grid`. That name suggests a DataGrid, not a Style, so the code is misleading next to `CandidatesGrid` and `CatalogueGrid`. Give it a name that says what it holds. Behaviour must stay exactly the same.

The window builds one Style for DataGridColumnHeader, based on the theme's default header style found through FindResource. It adds a setter that clears ContentTemplate so the plain string headers render as text, then assigns that same style to both CandidatesGrid.ColumnHeaderStyle and CatalogueGrid.ColumnHeaderStyle. The variable holding the style is named `grid`. Next to two fields that really are grids, a reader could easily take it for one of the DataGrids. I will rename it to `headerStyle`, which matches both its type and its role.

This is a pure rename within one method. The style construction, the setter and both assignments stay as they are. Sharing the single instance between the two grids is unchanged. Since `grid` is a local, no other code refers to it, and I should check that no other local in the method is already called `headerStyle`. No test should be needed beyond the build passing and the headers still showing their localised text.